The IREQ cold-stress form does not lay out its result areas cleanly. The IREQ and RT result panels should sit in the same space under the radio buttons that switch between them, filling the rest of the container. The heading label should also state the ISO 11079 standard alongside the form's localized title.

In FormIREQ_Load the form sets its caption from StringaTesto(108) and fills the other captions and labels. It then labels the radio buttons Rb_IREQ and Rb_RT, which switch between Panel_IREQ and Panel_RT. Nothing in this code places the two panels, so where they appear depends on the designer. They probably do not line up or fill Panel3 the same way, and switching between them would look jumpy. I want Panel_IREQ placed at x 0, y 115 inside Panel3, as wide as Panel3 and as tall as Panel3 minus 115, so it sits below the choice. Panel_RT then copies that location and size, and the two always match. I do this in code rather than in the designer so the layout can't drift between the two panels.

This sizing happens once, at load. If Panel3 resizes later, the panels won't follow unless they are anchored, and that needs a look. The 115 offset assumes the radio buttons and titles fit above it. Label112 gets "ISO 11079 - " plus the same localized title. A test should check that both panels end up with the same bounds and that the label text begins with the standard name.